The nested JoystickRecordEnumerator under ControllerInputManager.JoystickRecordTypes has only a static initializer, with no way to build a managed wrapper around an existing native object pointer. Code that gets such an enumerator back from native code cannot wrap it. It should be wrappable like the other interop classes.

Right now JoystickRecordEnumerator declares its static native-pointer fields and a static constructor. That static constructor resolves the nested class through IL2CPP.GetIl2CppNestedType using the outer JoystickRecordTypes class pointer. Nothing else in the type lets a caller hand over a native object pointer to get a wrapper. The interop layer probably creates wrappers for returned objects by calling a constructor that takes a pointer. Without one, wrapping fails at runtime, or anything that needs a pointer-taking constructor won't compile.

The fix is a public constructor taking an IntPtr that just chains to base(pointer). The enumerator has no instance state to set up. It isn't sensible to add state here, or to put the wrapping in a factory: the rest of the interop classes, such as ControllerInputManager itself and the other nested records and holders, get the same pass-through constructor. I'll apply that pattern to every interop class that lacks one. The static constructor stays as it is. A test should check that the enumerator can be built from a live native pointer and that its Pointer matches the pointer passed in.